The GPX tab of the main window has a few small defects. When the chart shows speed in metres per second, the Y-axis title is missing its opening parenthesis. In the simulation values panel, the label placed after the current-distance label is positioned as if the distance label began at the left edge, so it can overlap. Also, callers of `selectItem` should be able to omit the selection type and get a plain select.

In the speed branch of the chart view setup, the Y-axis title is built from the combo box text plus a unit suffix. The km/h branch gives "(km/h)", but the m/s branch gives "m/s)", which leaves an unmatched closing bracket. I am making it "(m/s)" so both units read the same. In the panel layout, `x` is set to half the panel width plus 20 and used to place `SimCurrDistLabel`. The next `x` is then computed only from that label's width plus 20 and drops the label's starting position. The next value therefore ends up far too far left. The `Math.Max` against the right-edge position for `SimCurrAltLabel` probably hid this on wide panels. Adding the old `x` back in gives the x-position just to the right of the distance label. I'm keeping the `Math.Max` so the altitude label still stays aligned with the right edge.

For `selectItem`, I am giving `SelectType` a default of "Select" instead of adding an overload, because the method already takes an optional `viewPos`. Existing calls are unaffected. Tests should check the m/s axis title text and that the altitude label does not start left of the distance label's right edge.